In the cannon's targeting code, the local variable that holds the angle from a target back to the cannon is called playerRot. The name suggests the player's rotation, but the value is computed from whichever game object is being tested. Rename it so the targeting logic reads correctly and doesn't mislead anyone maintaining it.

Inside the loop over m_Manager.GameObjects, the code takes Math.Atan2 of the difference between CannonPosition and the current object's Position. That gives the angle pointing from the target back to the cannon. It stores this in playerRot, then adds it to MathHelper.Pi minus ZRotation to get DestCannonRotation, which is wrapped with MathHelper.WrapAngle. The value has nothing to do with the player or with any object's rotation. It is a direction from whatever object index i points at, and the nearby comments describe it as a target. The name playerRot contradicts both the comments and the math.

I'm renaming it to targetAngle, which matches the comment wording and says what the value is. The variable is local to this block, so only its declaration and its one use change. The arithmetic, the wrapping, and the 0-to-Pi acceptance check that follows all stay exactly as they are. Behaviour should be identical. A quick check that the cannon still turns toward the first valid fighter is all the verification this needs.